Clients that connect to the server cannot tune anything. The service exposes monitoring and profiles, but tuning is not wired up, so a remote client cannot propose knob values, activate them, or hear when the active state changes. We want tuning reachable through the service over the channel, started with the server and cleanly stopped when the server shuts down.

Right now the server's start-up creates the watchdog and the virtual device command processor. It sets service.Monitoring from the plugin monitors and registers a ProfileManager with IoC. Nothing creates a tuning transaction manager, so service.Tuning is never set. Shutdown unregisters the channel and then disposes m_Disposables in reverse order. I'll add an m_Tuning field holding a TransactionManager. I'll register it with IoC under ITuning, ITuningInternal and ITransactionManager, because other components probably resolve it through different interfaces. The TransactionManager probably needs the watchdog, so I register m_Watchdog as IWatchdog first. That comes before constructing and calling Init. Then I assign it to service.Tuning. I put this before the ProfileManager registration, since profiles likely depend on tuning being resolvable; that still needs a look.

On shutdown, I call m_Tuning.Shutdown() after the channel is unregistered, so no new remote calls arrive mid-teardown. It also has to run before the disposables are released, because tuning may still use them. I guard for null in case start-up failed partway. The end-to-end test should go through ServerFixture.Service.Tuning. It subscribes to ActiveStateChanged through an EventProxy, proposes CPUCoreVoltage at 1.225, activates, and waits up to 10 seconds for the event. It then asserts the heard active value and restores 1.2 afterwards.